Several game test fixtures each repeat the same sequence by hand: start the game, change the saved inventory, save, restart, and go to the play screen or wait until aiming is possible. The copies have already drifted apart. One uses Restart, another EngineHost.ResetAll. The goal is one shared way to set up a returning player and to wait until the run can be aimed, so tests stay short and consistent.

Right now the cannon fixture's PlayWith calls Start, sets haveGold and princessLevel, and adds a default cannon with a level-1 ball if asked, calling SaveGameRecent in that branch. It then calls Save and Restart, clicks ON_CLICK_PLAY and waits 6 seconds. The shared base already has Play for the lobby-to-start-screen path, so the hand-written click and wait duplicate it. Another fixture's PlayWith repeats the same steps. A third fixture's RunWith uses EngineHost.ResetAll instead of Restart. I'm adding a Saved(Action) helper to the base class. It starts the game, applies the change, saves, and begins a new process. Each fixture then only supplies its inventory tweaks and calls Play or Run.

The cannon test that restarts a run also copies the base's wait loop. That loop polls up to 300 times at 0.1s until the pause button is active, the tip is hidden and enemyForce.CanControlAim() is true, then waits another 1.5s. I'll pull that loop into a static AwaitAim and use it both in the base restart path and in this test.

One thing to watch: I'm dropping the SaveGameRecent call in the cannon branch and relying on Save alone. The cannon-slot assertion and the "CANNON/Damage: 2" screen check should confirm the cannon still survives the new process. I still need to check what NewProcess resets compared with the old Restart.